When the server refuses a mission reward claim, for example because it no longer counts the mission as cleared and there is no specific error code, the player should see the failure popup instead of nothing or an error. That behaviour needs to be pinned down by a test.

The mission tests cover claiming rewards the server accepts, but nothing covers the server refusing a claim. I'd open the missions with a MUSIC_CLEAR count of 3 through OpenMissions. Then I'd set the server-side account's value for that mission back to 0. The client still shows the mission as claimable, but the server answers not claimable with the -8012 result and no code of its own. Tapping the first entry in ObjectsContainer should then bring up Popup_Exception_2Btn. Its first message should be the localised string 121303001, and its second should be 0, the missing code.

The test should also check that Host.Errors stays empty, so a refused claim never ends in an exception. It should stop the server at the end, like the neighbouring tests. How the client actually maps -8012 to this popup probably still needs a look in the claim handler.